A torch that was never lit still tells its puzzle it went out. This happens when the torch starts up unlit and when ice hits an unlit torch, and each time it lowers the puzzle's lit-torch count. The count should only drop when a burning torch is put out, so the puzzle opens exactly when every torch is lit.

Right now Start calls UnLit, and UnLit always sends "UnLit" to Puzzle, whether or not Burning was true. So every torch knocks one off the count when the scene loads, and again each time ice touches it while it is already dark. Lit already has a guard on Burning == false, so repeated fire contacts count a torch only once. UnLit has no matching guard. The puzzle side clamps LitTorches at zero, which covers the underflow but not the real problem: that clamp only hides the spurious messages.

I'll mirror Lit's guard. UnLit sends to Puzzle only when Burning was true, then clears Burning and stops the flame. Start can keep calling UnLit to reset the visuals, since now it sends nothing unless the torch was set burning. I'll update the comments in Start and Lit, and the clamp comment on the puzzle side, because it no longer describes a real cause. A test should put ice on an unlit torch and check that the later fire still opens the block.